Several helpers in the serialization code have single-letter method names that say nothing about what they do: TypeSizeMapper.v, S and X for a type's default size, precision and scale, and the column collection's O, M, H and k for finding a column's position, getting a column by position, finding one by name and checking that one exists. Callers such as the constant-column and table-column metadata builders are hard to read and easy to get wrong. These methods should have descriptive names, and every caller should be updated, with no change in behaviour.

Right now the constant-column path evaluates the expression and asks TypeSizeMapper.v for the default size, then S (with that size) for precision, then X for scale. It passes those three values into the ColumnInfo constructor. The local is named coltype even though it holds a size, which only adds to the confusion. The table-column path calls k to check that a name exists and H to fetch it. The alias path calls O with either a null name or a null alias, and M to get a column by position, where a negative position means the column was not found. None of these names tell the reader any of that.

I'm renaming rather than wrapping. Keeping v/S/X as aliases next to new names would leave two spellings for the same thing, and these helpers are internal to the serialization namespace, so every caller can simply be updated. The new names are GetDefaultSize, GetDefaultPrecision, GetDefaultScale, IndexOf, GetColumn, FindColumn and HasColumn. They match the doc comments already on those methods. In this file I'm also renaming coltype to columnSize and the old size local to precision, so each matches the argument slot it fills in ColumnInfo. The argument order stays as it was.

The same renames have to reach every other caller. That includes MetadataTable's constructor, CreateResultType, the cursor metadata providers' GetColumn and FindColumn calls, and the collection's own FindColumn and HasColumn, which call IndexOf. Other short names in those files, such as MetadataTable's K/J/xq and the provider fields, are worth tidying in the same pass. Because nothing should change in behaviour, the build succeeding is the main check. A test should pin down that a constant column gets the same size, precision and scale as before. It should also check that an aliased column is found only by its alias, and that a missing column still gives null.